The DLMS journal handlers still refer to the old Zaltetra namespaces (Zaltetra, Zaltetra.Journal) and import Tpo.Eng. The shared library they depend on now exposes these types under TPO and TPO.Journal. Until the handlers are updated they will not build against it. The journal sources across both the dlms_vers_v3 and dlms_vers_v2 code should compile against the renamed library. Event descriptions, dates and codes must come out exactly as they do today, so nothing changes for people reading meter journals.

This journal class fills an event description in GetJournalEventDesc. It writes the event date with Tools.SetDateToBuffer. It looks up captions for the event type, offset by CaptEventId, and for the attribute at Values[1] plus 4109. It writes Values[2] as a number and converts Values[3] with SecToDT. Every helper call is fully qualified as Zaltetra.Tools, and the file imports Zaltetra, Zaltetra.Journal and Tpo.Eng. The library now lives under TPO, so these references no longer resolve.

I could add only the new using directives and leave the calls to namespace lookup. But the calls are written fully qualified, and a bare Tools might clash with another type of the same name. So I am replacing the prefix with TPO.Tools everywhere and switching the imports to TPO and TPO.Journal. I am dropping Tpo.Eng. I expect nothing in the file still needs it, but the build will confirm that. The offsets into pValue, the caption ids and the range check of eventType against 1 and MaxEvent stay exactly as they are. This is a rename only.

The same edit is needed in every sibling journal file. Some use the fully qualified form in base classes, such as Journal_SMP deriving from Zaltetra.Journal.JSource. I still need to search the rest of the project for any leftover Zaltetra or Tpo.Eng references. The main check is that the project compiles. A useful regression test is to feed a known event through GetJournalEventDesc and compare the date and the four text fields with what the code produces today.